When a SQL script fails partway through, the Error List entry for the failure carries no line or column. Going to the entry only opens the text view and does not move the caret to the faulty statement. Rows that earlier statements in the same run already returned are also lost. The error should point at the statement that failed, and the results read before the failure should still be shown.

Right now the MySQL executor sends the whole script to one MySqlCommand. If anything fails, the exception reaches SqlDocument, which builds a SqlError whose Line and Column are always 0. OnNavigateToError only activates the Text view. Finish also returns on error before it raises ShowData, so tables already filled are thrown away. The script needs to run one statement at a time. Then a failure names its statement, and its offset can go on the exception's Data["Offset"]. A regex that skips quotes, comments and BEGIN…END bodies is enough to split the script. When a match still holds several statements, it runs as a batch. The document has to remember runText and runStart, because ExecuteCurrent runs only a slice of the text. Line and column then come from the text before the statement, counted from 1. Finish should raise ShowData whenever there are tables, failure or not.

The tests should pin down four things. The error lands on line 2, column 3, where the statement starts after two spaces. The run stops at that first failure. Navigation puts the caret at (2, 1), zero-based. A query that ran before a failing one still shows its row.